On the monitor manager form, clicking Start with a plan selected but the seconds box left empty should not begin auto-refresh. The button should stay labelled "启动" and the seconds box should stay editable. Nothing in the tests currently guards this behaviour, so a regression could slip through.

I want a test for a case the auto-refresh tests probably don't cover yet: an empty interval. Using reflection on the private fields of MonitorManagerForm, I put a plan ("期末") into cboSolution, select it, and blank tbSeconds. Then I invoke biStart_Click. Selecting a plan rules out a missing plan as the reason nothing starts, so the empty seconds text is the only thing under test. The Modals helper is probably there to absorb any warning dialog the handler raises, so the test won't block.

The assertions capture what "nothing started" looks like from the outside. bStart must still read "启动", meaning it has not flipped to a stop label, and tbSeconds must remain Enabled, meaning it was not locked as it would be during a run. I don't assert on the timer itself; the visible state is the contract. If biStart_Click currently parses the text without checking it first, I still need to look at how it handles the empty string.